When the dungeon info page switches from a zone that has monsters to one whose monster list is empty, the monster slots keep showing the previous zone's monsters. Slots with no monster data for the current zone should stay hidden, so the page never shows stale or wrong monster information.

Right now, the monster section of the refresh works out bMonAbleArea and then sets every entry in monSlot to active whenever that flag is true. _set_mon_info returns at once when listMonGroupID is empty, and its comment openly says the slots are left as they were from the previous zone. Those two together are the bug: a zone with an empty group list still turns on all the slots, and they carry the old contents. I expect a zone with fewer monsters than slots has the same problem with the extra slots, but how _set_mon_info fills and shows slots still needs a check.

My fix is to hide every slot at the start of the monster section. Then, in the final pass, a slot stays active only if it is already active and bMonAbleArea is true. With that, whatever _set_mon_info turns on is what shows. I want this instead of putting a reset inside _set_mon_info's early return, because a single reset up front covers every branch, including user-held areas where bMonAbleArea is false. The comment in _set_mon_info should change to say that an empty list leaves all slots hidden. A test should load a zone that has monsters and then an empty one, and confirm that no slot is active afterwards.